After closing the job card setup dialog, the location and code filters are refilled and may fall back to AnyItem. The job list is not refreshed, so it can show rows that no longer match the filter displayed. The list should match the shown filters after setup closes.

Today bbiSetup_ItemClick checks frmJobCardSetupN.CanOpen again and calls JobCardUi.NoRight if the right is missing. After the dialog closes, it refills both lookup lists with _loading set, so the editors' change handlers run no query. A previous selection is restored only if it still exists. Otherwise the editor falls back to AnyItem. Because _loading suppresses the queries, nothing reloads the grid. If a location or code was deleted in setup, the filter now reads AnyItem while the grid still holds rows filtered by the old value.

I'll call RefreshList once, after the finally block resets _loading to false. That gives a single reload that uses the final editor values. Dropping the _loading guard instead would fire a query per editor, which the existing comment deliberately avoids. I still need to confirm that RefreshList reads the current editor values and does not itself check _loading. A test should delete the selected location in setup, close the dialog, and assert that the grid matches AnyItem.